In the test scene, the "Sprinkler Valve" button sits at a spot where it is awkward or impossible to reach and press with F alongside the sprinkler it controls. It should be moved to a place the player can reach comfortably, so the sprinkler spray can be triggered and checked easily.

The scene builder makes the sprinkler, adds a ParticleSystem named spray plus ParticleCollision, and then places a solid half-unit "Sprinkler Valve" cube with a MultiPurposeButton at (8, 400.5, 10). Pressing F fires spray.Play. The wiring is fine. The problem is only the valve's placement in the layout, which makes it awkward to reach, so all I need to change is that position. I'm moving it to (10, 400.5, 17) and keeping the height, scale and button setup exactly as they are.

I'm not touching the sprinkler's own transform, since the spray's direction and its collision behaviour are not part of the problem. I should still check that the new spot doesn't overlap the Distant Beacon at (25, 400, 25) or any other object built nearby, and that the player can stand within the button's reach. To verify, I'll play the scene, walk to the valve, press F, and confirm the spray starts.